When the rate display format is set to one decimal place ("0.0"), rate text boxes reject every decimal input and accept only whole numbers. Users need to be able to type rates with one decimal digit, the same way the two-, three- and four-decimal settings already allow.

The key-press handler for the rate text box branches on GV.RateDigit. The branches I can see handle "0.000" with three decimals and "0.0000" with four, and earlier branches probably cover "0.00" as well. Each one calls FentaNiaLib.Utilities.NumChecking.HandleKeyPressForFloatDecimal with the matching precision. There is no branch for "0.0", so that setting falls through to the final else and HandleKeyPressForInteger, which blocks the decimal point. That is why one-decimal rates can't be entered.

The fix is one more else-if for "0.0" that calls the same float handler with precision 1, placed before the integer fallback so it follows the existing pattern. I considered working out the precision from the format string instead, but that would change behaviour for every format, so I'm keeping the explicit chain. Any other rate-entry handlers that branch on RateDigit probably need the same check. A test should confirm that with "0.0" a single decimal point and one fractional digit are accepted, a second fractional digit is rejected, and an unrecognised format still accepts integers only.